Black shapes in the exported image disappear: they come out transparent instead of black, while coloured shapes render correctly. Exported images should keep black fills visible and still have a transparent background, because black is the default fill for many drawn elements.

Right now the 2000x1000 bitmap is created and drawn into without being cleared. That leaves the background as the bitmap's initial transparent pixels. The colour at (0,0) is then passed to SetColorKey on ImageAttributes as the key, and every pixel matching that key becomes transparent in the copied image. The paths are filled with Brushes.Black. The key comes from an untouched transparent pixel, which is probably a zero-alpha black. The colour-key match then probably treats the opaque black fills as equal to it, and they are keyed out with the background.

The smallest fix that keeps the existing keying approach is to clear the canvas to white right after creating the Graphics. The key taken from (0,0) then becomes white. The background still disappears, and black fills survive. I'll also update the comment above SetColorKey so it says the white background is what gets keyed.

Two known limits of colour-keying remain. Anything drawn in white will also vanish, and so will a shape that covers the (0,0) corner.

The test should keep asserting that (5,5) has zero alpha and that the orange and green pixels are correct. It should also check that a black fill, at (200,140), comes out as opaque black.